The zone class in the DxAreaSharp classes carries dead locals that the compiler flags as assigned but never used. One is a scaled rectangle built right after the shape scale factors are computed. Another is the measured text height in the description-drawing code. There is also a temporary that only passes the recomputed center point through. These add warnings and noise when reading the rendering path. The wanted outcome is the same behavior with no unused-variable warnings from these spots and a more direct center-point update.

Right after the scale factors are computed, the shape setup builds `scaledRect` from `_scaleShape`, which is `_squareShapeSize` divided by the original width and height, and then never reads it. The polygon `GraphicsPath` that follows does not touch it. In the per-frame update, the zone's center is worked out from `Bounds2D`, turned into map space through `ContainerDxArea.Point2Space`, stored in the local `CCenterPoint`, and only then copied to `CenterPoint`. In the description drawing, `height_OfString` is taken from `fontRect.Height` and never used. Only `width_OfString` goes into the horizontal offset, and the vertical offset is based on the bounds and `warningOffsetY`.

The fix is to delete the two unused locals and assign the result of `Point2Space` straight to `CenterPoint`. None of these has side effects. The `RectangleF` constructor only stores four values, and reading `fontRect.Height` is a side-effect-free property read, so removing them cannot change rendering. Inlining the center-point assignment keeps the same call and the same target. One thing I keep in mind is that when the width or height is zero, the scale factor is infinite. That only mattered for the discarded rectangle, and `_scaleShape` itself stays exactly as it is.

I should not also tidy up the `Font` objects created every draw call, or the other statements around these spots. That would be a real behavior or resource change and is out of scope here. No other files need to change. A test has little to pin down beyond checking that the build produces no unused-variable warnings for these locals. Existing rendering and ToXml output should stay identical, with `CenterPoint` still matching the mapped center of `Bounds2D`.